Running the game through the text host is not repeatable. Typing the same commands twice can produce a different game, because random behaviour differs from run to run, which makes bugs hard to reproduce and scripted sessions hard to compare. The same input should always play out the same way. The facing angles in the player and robot status lines should also reliably match their actual rotation.

Main starts GameHost with the PlayerPrefs path and prints the "screen" command, but nothing seeds UnityEngine.Random. Every run therefore draws different numbers, and anything random in enemy behaviour or level setup changes between sessions. I want to seed once at startup, before GameHost.Start, so that whatever setup runs inside Start already uses the fixed sequence. A constant seed of 1 is enough. A command-line option for the seed could come later, but the goal now is that identical typed input replays identically. I'll add a short comment saying why the seed is fixed. I should probably check whether other code reseeds Random or uses System.Random, because either would break this.

The status text prints "facing" from transform.eulerAngles.y for both the player and each robot. I'd rather read the angle straight from transform.rotation.eulerAngles.y. The rotation quaternion is what movement actually updates, so the printed heading follows it directly. Whether the eulerAngles shortcut on transform can drift from the rotation here is something I still need to confirm. A test should run the same command script twice and expect identical status output, including positions and facing angles.